When the module lists connected Nimble volumes, values from one disk can leak into the next disk's entry. A disk whose bus type cannot be read gets the bus type of the disk before it. A disk the driver does not know still shows the previous disk's management IP and array volume name. Each listed volume should show only what was read for that disk, and nothing carried over, so users and scripts can trust the per-volume details.

The loop over disks declares busType, mgmtIP and LUAdminName once, outside the loop, and passes them by ref to the WindowsBridge calls. If GetBusTypeForDisk or GetMgmtIPForDisk leaves its argument untouched, the variable keeps the value from the previous pass. The IsNullOrEmpty checks only skip the assignment, so they do not clear a stale mgmtIP or LUAdminName. As a result, an unreadable disk can be tagged BusTypeFibre and go through GetTargetMappings, or pick up another array's IP and name.

For busType and mgmtIP I reset the variable at the top of each pass, to default(WindowsBridge.BusType) and to null. Then a call that writes nothing leaves a neutral value. Those two calls keep their ref shape. GetLUAdminName and hbaHelperObj.GetTargetMappings I switch from ref to out. The compiler then makes the callee assign the value on every path, so nothing from an earlier disk can leak through. That means changing those two signatures to out and checking every other caller. Each out path has to set a sensible empty value such as null or an empty mapping list. I still need to check that updateHBAInfo copes with that empty value. The same reasoning would suggest out for the other two calls as well. I leave those as ref plus a reset, so their signatures and other callers stay as they are.

A test should build two disks where the first has a known bus type, management IP and array name, and the second returns nothing for them. It should then check that the second volume reports the default bus type, has no management IP and no array name, and skips the Fibre Channel mapping step.